Restoring return-to-supplier orders does not remember how far it got, so the same head-office document comes back on every run and collides with the row already restored. Each restore should resume after the highest GcRecord already in its own table.

Right now the header insert for DocumentReturnToSupplierOrder writes only the guid, so GcRecord takes whatever the table default is. If paging reads the highest GcRecord back from this table, which I still need to confirm in this class's GetMaxValue, it never advances. The next run then asks for the same page again, and the plain insert hits the key constraint on a guid that is already there. The sibling restores for DocumentReturnToSupplier and DocumentStockTaking have their own version of the problem: they take their max from SP_GetTabletCommandCounter. That counter belongs to tablet commands and has nothing to do with either table, so I won't copy that approach here.

The fix is to store GcRecord along with the guid, bound from the document the same way Dapper already binds the guid. I need to check that the model exposes a GcRecord property under that name. The two siblings should each query the top GcRecord of their own table instead. An empty table still gives 0 through QueryFirstOrDefault<int>, and the doc comments need updating to say this.

The test should seed DocumentReturnToSupplier with GcRecord 3 and DocumentStockTaking with 4. It then checks that those restores report those values, and that the head office's order is stored once with GcRecord 5. The order probably needs its own test rather than staying in the generic single-line theory.